Opening a transfer order that has no lines and no product group filter fails. It hits the product-group name lookup instead of reporting an empty order. The user should get a clear "no products on the order" message rather than a failed lookup.

Today, once `Items` is built from `Order.Items` and filtered through `productFilter`, an empty list always leads to the same error message. That message builds its text by indexing the `ProductGroups` enumeration table with `productGroup`. The comment claims this branch is reached only when a filter removed every line. That isn't true: an order with no lines at all gets here too, probably with `productGroup` left as `Guid.Empty`. In that case the table lookup for an empty id is likely to throw or return nothing usable.

The smallest fix is to check `productGroup == Guid.Empty` inside the empty branch and return a `NoDataFound` error with a plain "There are no products on the order." message. The group-name message stays for the case where a group is set. I also need to correct the comment so it describes both ways into this branch. Tests should cover an empty order with no group, which must give the new message without touching the enumeration table. They should also cover a group filter that empties the list, which should still name the group.